The private field that counts consecutive calls without a fresh GPS fix is misspelled as `noGpsReceptionCouter`. The name should read correctly so the no-GPS warning logic is easier to find and understand. Behavior must stay exactly the same.

The counter behind ToastNoGps is declared as `noGpsReceptionCouter`, which is a typo. ToastNoGps post-increments it and compares the old value against 10. The comment there notes that the warning first appears on the 12th consecutive call without a fresh fix. The fix-handling path resets it to 0 when new coordinates arrive, and that is also where `_prevLongitude` and `_prevTime` are updated. The typo makes the field hard to search for and looks careless next to the explanatory comments. I am renaming it to `noGpsReceptionCounter`.

It is a private field, so the only references should be the declaration, the increment in ToastNoGps and the reset. I'll still search the class for any other use before renaming. The threshold, the post-increment and the reset stay exactly as they are. No test is really needed beyond confirming the project compiles. An existing check on when the warning first fires would still hold unchanged.